Today only a note named readme opens automatically, as rendered markdown, when its project loads. Users want to mark any note so that it opens this way on project load. It should open only on the first load, not on every later load.

The note resource class currently has no setting for opening a note on load. Only the note's name decides it: a note called readme always opens. The notes editor entry point registers a handler that runs on every project load in the session, not just the first, and another part of the editor walks every GMNotes in the project, keyed by lowercased name, to build markdown views. So any per-note choice has to be stored on the note itself and carried with the project. I add two serialized bools. The first is shouldOpenOnLoad. It is marked as Inspectable with a new Inspector_Notes_OpenOnLoad string so users can set it in the inspector. The second is openedOnFirstLoad. It is marked InspectableIgnore and records that the note has already been opened once, so later loads leave the note closed.

Both setters go through SetValueAndThrowChangeIn, like the existing properties, so edits mark the project dirty. The load handler still has to be updated to read these flags. The readme rule should stay unconditional, as the doc comment says. Tests should cover three cases. A flagged note opens on the first load and not on the next one. A readme opens on every load. Both flags survive a save and reload.